When a module's output feeds back into its own input, the new data never reaches it: once it has run, the input counts as already seen. The module should see the data it fed back on its next run, so feedback loops work.

Right now ExecuteModule calls Execute first and only afterwards sets each in-port's seenVersion to its current version, and takes settingsSeen from SettingsText. If Execute sets an output that is wired back into the same module's input, that input's version rises during the run. It is then marked as seen, so the scheduler never treats it as new. The fix is to record what the inputs held before Execute starts and mark that as seen. Settings are captured before the run too.

Ports that do not auto-update are different: the module pulls those itself during Execute, so for them the version after the run is the right one. I snapshot the inPorts list and the versions up front, so the loop pairs each port with its own starting version. A test should show a self-fed module running again and seeing its own output.